Statements whose PguId is an empty string are treated as if they had a real portal id. When the FNS or GIS GMP check results come back, the view model then tries to push the new status text and code through to a stored statement for that blank id. The same happens in the other EPGU view models (deprivation, car checkup, certificate issue). An empty PguId should be handled exactly like a missing one: the result is shown in the form, but no stored statement is looked up or updated. That keeps blank-id statements from being treated as saved ones.

In this view model, most branches that handle a returned check result first set the link colour, and the FNS branches also set the status image. It then guards the persistence step with `Model.PguId != null`. This covers the FNS branches ("Данные не найдены", the error branch that uses `EPGUHelper.SetResultText900` when Id is 0, "Запрос принят в обработку" and the success branch) and the GIS GMP branches, both the `GISGMPPaymentSMEVQuestion` ones and the payment-list ones. Inside the guard, the result text and status code (1, 2 or 3) are written only when they differ from `RequestResultFNS`/`RequestStatusCodeFNS` or `RequestResultGISGMP`/`RequestStatusCodeGISGMP`. The last GIS GMP branch compares only the text.

The guard is too weak. PguId is a string, and a statement that has no portal id can evidently carry `""` rather than null. I haven't checked where that comes from, probably a bound text field or a column that stores empty strings. Either way, an empty id passes `!= null` and the code behaves as if the statement were registered. The sibling view models show what that means: they call `GetByPguId(Model.PguId)` and write to the entity they get back. With a blank id, that lookup has no sensible target. The comments there already say that without a PguId the status lives only on the unsaved model, and an empty id should follow that path too.

The fix is to replace every `Model.PguId != null` with `!string.IsNullOrEmpty(Model.PguId)`. I considered normalising PguId to null in the model or where it is loaded, which would fix it in one spot. But I can't be sure nothing else depends on the empty string, and a change to the model reaches well beyond these checks. I also thought about adding a helper property such as "has a portal id". That would be tidier, but every guard is already written inline in the same shape across several view models. Keeping the condition inline makes this a mechanical, easily reviewed change, and the intent stays readable at each site.

It has to be applied everywhere, or the behaviour becomes inconsistent between checks. In this file that means every FNS and GIS GMP branch, including the nested payment branches and the final fallback branch. The deprivation, car-checkup and certificate-issue view models need the same treatment, covering the pending-status writes for the stolen-vehicle, void-PSM and registration-certificate checks. I'll also search the rest of the project for other `PguId != null` guards. Any left behind would still treat a blank id as a real one.

On edge cases, null behaves exactly as before. An empty string now skips the persistence block, so the UI colour and image still update but nothing is written through the guarded code. A PguId made only of whitespace still passes `IsNullOrEmpty`, and whether such values can occur needs a look. The comparison logic inside each block is untouched, so for a real id the write-only-on-change behaviour is unchanged. That includes the branch that compares the text alone.

A test should use a statement with PguId `""` and drive each result branch: found, not found, error with Id 0 and non-zero, pending, and the payment paths. It should assert that no stored statement is fetched or modified, while the label colour still changes. A second case with a genuine PguId should confirm that the stored text and status code are still written when they differ and left alone when they match. A null PguId should continue to skip persistence.